In the uGUI object-building code, the key with its trailing digits stripped is worked out twice in a row: once for the parent lookup and again for the component lookup. Both lookups should share one stripped key, so the code reads more clearly and cannot drift apart.

Right now, when the method makes a new GameObject with a RectTransform, it calls key.TrimEnd with the digits 0 to 9 twice. The first call feeds s_In.TryGetValue, which picks the parent: either a named GameObject field on owner, fetched by reflection, or owner.transform. The second call feeds s_With.TryGetValue, which picks a component type to add. Both calls give the same string, so computing it twice is just repetition. It also leaves room for one call to be edited later without the other.

I'll strip the key once into a local named field, declared next to window in the same statement, and pass it to both lookups. Behaviour does not change, including when key is entirely digits and trims to an empty string. A test only needs to confirm that numbered keys such as "name12" still find the same parent and the same added component as before.